When the bus search can't reach the timetable server, the app gives no feedback. It may leave earlier results in the list or partial data in the worker, and the dialog handling is shaky. The reset path also clears the data but leaves the old rows on screen. I want a failed search to show an "エラー" toast and end with no rows and the search form still open. A reset should empty the visible list too.

Right now the search runs getRawData on a worker thread. Then a UI-context continuation sets listBus.Adapter from returnFF() and calls textOperator() whether or not the task faulted. A network failure therefore gets no message. The worker can also keep whatever rows or basicData it built before the throw. The dialog is only hidden, not dismissed. A page without a "$" section makes knifeSharpening[1] throw. In the other parser, basicData is appended inside the per-row loop, so it repeats for each row. The reset path calls deleter() but keeps the old adapter.

I'll branch on t.IsFaulted inside the existing continuation rather than add a try/catch in the worker. I'll keep the second continuation for closing the dialog, since it runs even when the first faults. On failure I clear finalFormation and basicData, show the "エラー" toast, and return before any adapter is set. The reset also sets the adapter to null. Tests should cover a refused proxy, with a new toast reading "エラー" and the header back at "|入力で検索|||?". They should also check that after a reset the adapter count is zero.